On the New Game screen, the village name box does not show its text. The offered default name is invisible, and whatever the player types does not appear either. The box should display the offered name, and typed text should replace it visibly, so players can see and change their village's name.

Right now the New Game panel builds "village_name" as a rect with an Image and an InputField, and nothing else. Unity's InputField draws only through a Text assigned as its textComponent. None is ever created or wired up, so the field holds a value (the test already finds name_box.text non-empty) but renders nothing. Typing may also not work at all. I'll build a child label on name_box with our existing UIBuild.Label helper, with an empty string and the box's 400×40 size. Then I assign it to menu.village_name_box.textComponent. The helper keeps the styling consistent with the rest of the menu, rather than hand-rolling a Text component. GetComponentInChildren<Text> is fine here because the label is the only Text under the box.

The test should stop setting .text directly and behave like a player instead. It should click the box, type "Testholm", and assert that textComponent.text reads exactly "Testholm". That checks both that the label is wired up and that typing replaces the offered name rather than appending to it. I probably still need to check whether the offered default is set before or after the text component exists, so that it actually shows.